The trading window's status and action colours are written out as raw RGB triples in many places. The same green, red, amber, blue and dim grey, plus the panel background, are repeated across the result-line formatter, the action-colour lookup, the title bar buttons, the tray icon and the hotkey cards. Any palette tweak means hunting down every copy, and a missed one leaves the UI inconsistent. The goal is one shared theme that every part of the form uses, with no visible change to how anything looks today.

In this file, the result-line formatter maps FILLED, REJECTED, BLOCKED and PARTIAL to a label and a colour. The action lookup maps BUY, SELL, BREAKEVEN, HALF_CLOSE, CLOSE_SYMBOL and FLATTEN_ALL to a colour in the same way. Both call Color.FromArgb inline with the values (0,255,136), (255,51,85), (255,179,0), (0,170,255) and (74,90,112). Those same triples turn up across the other MainForm partial files, sometimes with a comment naming them (Green, Dim, --red). Some code already reads Amber as a name, for example the flatten dialog's button foreground. So named colours appear to live somewhere on the form, but most call sites never use them.

Since MainForm is split across partial files, I'll point every site at the form-level named colours: Green, Red, Amber, Blue, Dim, and BgPanel for (13,16,23). I'm not adding a separate theme class, because code already refers to Amber directly and one set of names on the partial class reaches every file. The names need to hold exactly the current RGB values so nothing shifts. I still need to confirm where Amber is defined and add Green, Red, Blue, Dim and BgPanel alongside it if they are missing. Other triples like (8,10,15), (26,32,48) and (232,244,255) stay as they are for now, which keeps this change narrow.

The control flow of the formatter doesn't change. The REJECTED fallback from parts[5] to parts[4] to "error", and the unknown-code branch that shows the raw line in dim, behave the same. A test should confirm that each code and each action still returns the same ARGB value as before, including the default case, and that the REJECTED reason is still picked correctly.